The dialog and transition singletons carry noise left over from older Unity APIs. There are redundant "as" casts on the result of Instantiate, where the prefab field is already typed. There are throwaway locals that are only used once. The shop price loop uses a vague name, tmp. I want these tidied across the UI classes so the code reads clearly, with no change in behaviour.

In ShopDialog, getInstance instantiates PrefabsCache.instance.shopDialogPrefab and then casts it with "as ShopDialog". The generic Instantiate overload already returns the prefab's own type, so the cast should do nothing. That assumes the field is declared as ShopDialog, which is probably true given how the result is used, but I should check PrefabsCache. If a field were typed as GameObject or Object, removing the cast would stop the code compiling rather than change what it does, so the compiler will catch it. show() stores getInstance() in a local only to call showClass() on it, and I can chain those calls directly. In showClass, the loop sets tmp to 5, 20, 50 or 100 by index. That value is both the credit count passed to Lang.getText and the prefix of the product id passed to getProductLocalizedString. Renaming it to credits says what it is, and the values stay the same.

The same cleanup belongs in the sibling classes. SettingsDialog, SelectAIDialog, SceneTransition, ResultDialog, MessageDialog, RankingsDialog and ProfileDialog each have an instantiate cast, and PrefabsCache has its own redundant "as GameObject". The RankingItem cast in RankingsDialog and the float casts on won and lost in ProfileDialog also need a look. Removing those float casts is fine only if the promotion to float still happens on assignment. If won and lost are ints, the sum is computed in int and then converted, which is the same unless it overflows. No new test is needed. A smoke test that opens the shop and checks that the four price labels still show 5, 20, 50 and 100 credits would confirm nothing changed.